A finished mission whose flight was recorded now stops on its replay screen. It no longer goes straight back to the main menu. The scripted play-through in this program still waits for the flight scene to unload, so it sits until its timeout and never reaches the menu. The walkthrough should follow what a player now sees: the replay plays, the speed control gets touched, and MAIN MENU leads on. The printed state should also tell when the replay is showing.

Right now the scripted flight ends with Watch(() => !Flying, 300). That waited for the mission end to load the next level. With the mission end changed, a recording ReplayManager makes endMission show the replay screen and return early. The scene stays up, so !Flying does not come true within the 300 limit. I will widen the watch condition so it also stops once a "ReplayCamera" object exists. If the flight is still up at that point, the script reports that the mission ends in its replay and watches a few seconds. It then taps ReplayManager's buttonSpeed, watches again, and taps the "Replay_onButtonMainMenuClicked" button.

For the taps I use Scenes.Tap, which is the helper now shared from the replay tests. It projects the button through the replay camera, so the click lands where a player would touch. I could send the button handler a message directly, but that would skip the click path the walkthrough is meant to exercise. An unrecorded flight still leaves through the old path, so all of this stays guarded by Flying. The state line should add the replay label's text while the replay camera is present, so the log shows replay progress. A test should confirm that the walkthrough reaches the menu after MAIN MENU rather than timing out.